Two things go wrong when editing cells in the dialogs' data grid. First, pressing Escape to cancel a cell edit leaves keyboard focus off the grid, so the grid's own key handling stops until the user clicks back into it. Second, clearing a cell in a number column, such as ReferenceValue, does not save an empty (null) value the way a text column does. Cancelling an edit should give the keys back to the grid. An empty cell, whether cleared by typing or by Delete, should be stored as DBNull in any column type. The tests should cover both.

Today DataGrid.ProcessDataGridViewKey only short-circuits keys that the KeyDown handlers already marked handled and passes everything else to the base class. When Escape cancels an edit, the base class tears down the editing control, and focus probably does not come back to the grid itself. My plan is to check, before calling base, whether the key is Escape and a cell is in edit mode. If so, I call Focus() after base returns and still return base's result. An Escape pressed while no edit is open changes nothing. Keys already marked handled still return true before any of this runs.

For the empty value, the stock DataGridViewTextBoxCell cannot turn empty text into a number in a numeric column, so the edit does not save DBNull. I could fix this by handling CellParsing in the dialogs, but that would have to be wired up per grid. Instead I override OnColumnAdded so that any column whose template is exactly DataGridViewTextBoxCell gets a private TextCell. TextCell's ParseFormattedValue returns the style's DataSourceNullValue when the formatted value equals the style's NullValue, and defers to base otherwise. The exact-type check leaves subclassed and non-text cells alone. The class summary needs a sentence for both behaviours.

In the tests, I pull the edit helper into Edit(text, key) so the sort test can first cancel a "99" edit with Escape and assert grid.Focused, then commit 25 with Enter. The database check then confirms that the committed value was written, and to specimen 3's row alone. The Delete test gets a case on the ReferenceValue column: it sets the current cell at row 2, deletes, expects DBNull for specimen 3, then moves to row 3 and checks the current row index. I also set the current cell explicitly in the first Delete case so the selection starts from a known cell.